The AI's pocket-picking logic assumes the board always has exactly four holes. That figure is hard-wired into how it sizes the per-hole angle array and into every loop over the holes. The rest of the game already has a defined hole count. If that count ever changes, the AI would either skip pockets it should consider or index past the end of the hole data. I want every part of the AI's shot selection to follow the board's declared hole count, so the AI stays correct whenever the pocket count changes.

The AI shot logic keeps a float array, aiAllPossibleHoleAngles, with one slot per pocket. For a candidate coin it fills each slot with the angle between the coin-to-striker vector and the coin-to-hole vector. In the per-ball scan and in aiGetAllPossibleHoleAngles, a slot is filled only when a SphereCast from the coin toward holesTriggerPos[j] on ballsLayerMask finds nothing in the way. It then takes Mathf.Max over the array and scans again to find which index matches. Each time the array is created it is sized with a literal 4, and every one of those loops runs to a literal 4. That happens in the field initializer, in the per-ball scan, in the best-ball refinement, in both branches of the final hole choice, and in aiGetAllPossibleHoleAngles.

The sibling arrays, aiBestPossibleHoleNumPerBall and aiBestPossibleHoleAnglePerBall, are already sized by TOTAL_BALLS_COUNT. The file also already has TOTAL_HOLES_COUNT for the pocket count. So the hole dimension is the odd one out. It works only because the count happens to be four today. If the constant changed, the AI would quietly ignore extra pockets, or it would read holesTriggerPos beyond its real length and throw.

I'll replace every one of those literals with TOTAL_HOLES_COUNT. That covers the field initializer, each reallocation, and each loop bound. I did consider bounding the loops by holesTriggerPos.Length, since that is the data actually being indexed. But the angle array is also sized at field-initialization time, probably before holesTriggerPos is filled. Using a length in some places and the constant in others would also invite the two to drift apart. Using the same named constant that the ball arrays already follow keeps one source of truth. Whether holesTriggerPos itself is sized by TOTAL_HOLES_COUNT still needs a look. If it is built some other way, the two must agree or the lookups could go out of range.

The edge cases mostly carry over unchanged. A freshly allocated array is all zeros, and blocked pockets keep that zero. So Mathf.Max returns 0 when nothing is open, and the later "greater than 0" and "greater than 130" tests still gate the outcome the same way with more slots. Ties are still settled by the first matching index in the scan. The branch under the "greater than 0" test has a quirk, and the code comment already points it out. Its inner loops reuse the field i, so the outer loop cannot resume, and a break follows regardless. Changing only the bounds leaves that control flow exactly as it is. The bounds just have to stay consistent, so that the inner recomputation covers the same pockets as the outer scan.

I should also check for any other spot that treats the hole count as four. That could be a hard-coded hole index, or an array declared elsewhere with four slots that gets indexed by a hole number coming from these loops, such as aisaTargetHole. None of the places covered here do that beyond what I'm changing, but the rest of the AI code probably deserves a quick pass.

For testing, the first thing to pin down is that with the constant at its current value the AI picks the same coin and pocket as before. That means the same angles, the same ties going to the lowest index, and the same fallback when every pocket is blocked. Next, with the constant and the hole positions set to a different count, the AI should run without index errors and should be able to pick each pocket, including the highest-numbered one. A third case covers all pockets being obstructed, where the best angle has to stay 0 and the "no possible hole" path must still be taken.